The segment-versus-segment hit test, which returns Vector3.one for a hit and Vector3.zero for none, rejects some segment pairs that really do meet, or accepts some that do not, because of its early side-of-line check. It should report a hit exactly when the second segment straddles or touches the first segment's line, so collision results can be trusted.

Right now the hit test returns Vector3.zero whenever IsSameSide_LTL says the second segment's endpoints lie on the same side of the first segment. I am not confident that helper gets its sign reasoning right for every case, especially an endpoint lying exactly on the line. Rather than patch it in place, I want a direct straddle test. I take the direction of the first segment, cross it with the vectors from iP1Start to each endpoint of the second segment, and dot the two results. A non-positive dot means the endpoints sit on opposite sides or one of them is on the line. The early return then flips to "not straddling". Keeping the comparison as <= 0 makes touching count as a hit.

There are edge cases. If the first segment has zero length, both crosses are zero and the dot is 0, so it counts as straddling; I need to check whether the earlier guard in this method already handles degenerate input. For non-coplanar segments, the dot of the two cross vectors is only a rough side test. I also need to check whether IsSameSide_LTL is still used anywhere else. Tests should cover crossing segments, an endpoint touching the line, both endpoints on one side, and parallel disjoint segments.